The linear function curve editor in the tools GUI draws its curve and points invisibly. Its colours are never set, so the curve is effectively transparent. It should show a visible curve and points, use selection and highlight colours that match the neighbouring editors, and look greyed out while disabled.

CBLinearFunctionCanvas declares four SKColor fields: selColor, highligtedColor, notSelColor and disabledColor. Nothing in the class gives them values, and as far as I can tell nothing outside it does either. An unset SKColor is zero, meaning fully transparent black, so every stroke and point is drawn with alpha 0 and the widget appears empty. I could assign the colours in a constructor or expose them as settable properties. But no caller sets them, so field initializers are the smallest fix and need no other file to change. I am also leaving the misspelled highligtedColor name as it is.

For the values I'll reuse the selection and highlight colours that VSEContext and StripAnimationUC appear to use, which are (187, 67, 196) and (255, 64, 64). The curve and its unselected points get white, and the disabled state gets a dark grey (80, 80, 80). A test or visual check should confirm that each colour has a non-zero alpha and that the disabled state renders grey.